Saving a new maximum charging power on the wallbox page shows no error, but nothing shows that the wallbox honours it. While charging, the meter power should follow the saved limit, e.g. drop from 3.7 kW to 2.3 kW, so users can trust the setting.

The current test in WallboxJobsTests opens the garage, picks 3.7 for the maximum charging power and saves. It then only checks that the output after "tap Save" still shows the WallboxPage and has no alert. That would pass even if the value were thrown away. So the "written to the wallbox" claim in the test name is never checked. The simulated wallbox, and probably the save path too, needs to carry the saved limit into the power it reports while charging. That code still needs a look.

I want to check the effect through the UI rather than the stored value. The test starts charging first and expects "Meter power\n3.7 kW", which fixes 3.7 as the starting figure. It then saves 2.3 and checks that no alert appears. Finally it goes back and taps Garage so the page reloads from the wallbox, and it expects "Meter power\n2.3 kW". The reload matters because it shows the value came back from the wallbox, not from page state left over from the save.